Converting an animated GIF into an animated cursor produces files whose frame headers report the wrong data size. The recorded size leaves out the monochrome mask that each frame carries. Every resized 128×128 frame bitmap is also created and never disposed, so GDI+ memory grows with the frame count. The fix should make the size field match the frame data and free each resized frame after it is written.

In the frame loop, each GIF frame is copied into originalBitmap inside a using block. ResizeBitmap(originalBitmap, 128, 128) is then passed inline to WriteCursorFrame, so the scaled Bitmap it returns is never disposed. Long animations leak one GDI object per frame. To fix this I'll bind the result to a resizedBitmap in a second using statement stacked on the first. That way both bitmaps are released after WriteCursorFrame and UpdateChunkSize run. Disposing inside WriteCursorFrame would be the wrong owner, because the caller created the bitmap.

In WriteCursorFrame, the directory entry's size field is written as Width*Height*4 + 40, which covers only the 40-byte header and the 32-bit colour pixels. A cursor DIB also carries a 1bpp AND mask. Its rows are padded to 32 bits, so each row is ((Width + 31) / 32) * 4 bytes, multiplied by Height. I'll add that term. I probably need to confirm that the function really writes such a mask and that biHeight is doubled to match, or the new size would overstate the data. A test should check that the size field equals the bytes written after offset 22, and it should also use a width that is not a multiple of 32.